In the ZUGFeRD 1 reading paths, the value that ends up in pZugferdVersion is held in a local named vTransActionId. The value is the guideline/version identifier returned by the reader, not a transaction id. The misleading name makes the version-detection code hard to follow and invites misuse. The local should be named for what it actually holds, with behaviour unchanged.

In both places where the ZUGFeRD 1 helpers are called, ReadZugferdCIDFromStream and ReadZugferdFromStream, a local string vTransActionId receives the out parameter. It is then assigned straight to pZugferdVersion. So the out value is treated as the version. Judging by that use, the helper probably returns the document's guideline identifier. Calling it a transaction id suggests something else entirely and could lead someone to pass it elsewhere by mistake.

I'll rename the local to vGuideline in both blocks, the CID path and the plain path, so they stay consistent. Nothing else changes. The helper signatures stay the same, MapCIDToZugferdMappedClass is still called the same way, and the exception handling around both calls stays as it is. I only want to align the caller's naming with the meaning. Renaming the helpers' out parameters themselves may also be worth a look later. Since this is a pure rename, no new test is strictly needed. Existing tests should still show that pZugferdVersion gets the guideline value for ZUGFeRD 1 input.